The tests for the note-management window only exercise the NF-e path of a few actions. Sending a note by e-mail is checked only for an ordinary NF-e, and nothing checks that an NFC-e, chosen with the NFC-e option, gets its mail queued the same way. There is also no check that a stored correction letter (CC-e) can be found in its viewer and have its XML validated, and none that printing an issued NFS-e opens a preview without error messages. These paths need coverage so that regressions in them are caught.

Today `EnviarNotaQueuesTheMail` builds its note with `Nota(900008, 100)`, which is probably the model-55 default. It never touches the type radio buttons, so the window stays on whatever it shows by default. The NFC-e branch behind `rbNFCE`, the NFS-e branch behind `rbNFS`, the correction-letter viewer opened from `visualizarToolStripMenuItem_Click`, and the print button `btnImprimir_Click` for service notes are never driven. I rename the mail test so it clearly covers an NFC-e. It creates the note with model "65", checks `rbNFCE` before selecting it, and still expects the "A Nota será enviada automaticamente" message. The `Nota` helper therefore has to accept a model argument, and existing two-argument callers should keep model 55.

For the CC-e I avoid the real send flow, which needs the tax authority. I insert a `CARTA_CORRECAO` row directly, with the event id built from "ID110110", the key and "01", a minimal signed-XML body, and statuses 128 and 135. Then I open the viewer through `Janela.Responde` with a callback. The callback filters by key with `chkIdCCe` and `eIdCCe`, clicks `btnProcurar_Click`, selects the first row of `lstNotas` and clicks `btnValidaSchema_Click`. Because the row is filtered by our key, `Items[0]` should be our letter. The minimal XML may well fail the schema, so I accept either outcome: a "Schema Válido" message, or an `fVisualizaErrosSchema` window. Any form the callback sees that is not `fVisualizaCCe` is recorded instead of being driven. What the test pins down is that validation runs against the selected letter without crashing.

Cleanup matters here. I delete any `CARTA_CORRECAO` row for the key before inserting, so a failed earlier run cannot leave a duplicate, and I delete it again after the dialog returns. The NF-e notes that other test classes create appear to get their own removal alongside this work. One example is the MDF-e tests' `Remover`, which the toll-voucher tests also call. Its comment says leftover notes would stop printing and the storage backup, so that cleanup is worth keeping in mind for these window tests too.

For the NFS-e print test I take a key from `ServiceDestinadasTests.Nfse()`; that helper still needs a look to confirm it yields an issued service note. I prefix the key with "#NFs", switch to `rbNFS`, select the note and click print. The assertion is that no message boxes appear, which means the preview opened cleanly.